The orthographic list's scroll and slide animations do not compile against the current tween extension helpers: the calls pass their duration under a parameter name that no longer exists, and the file imports a Lanrimex extensions namespace it no longer needs. The list animations should build and behave as before.

Each animation helper in this list class, four of them with easeOutQuad or easeInOutSine, hands its duration to the tween helper as the named argument seconds. The extension methods now take that value as time, the same way other widgets call FadeTo and MoveTo with time. So these calls no longer bind. The Lanrimex.Core.Extensions using is probably dead now that the extensions come from Dalvitro.Unity.Extensions, and another UI file drops the same import. Keeping it risks an ambiguous overload or a missing namespace.

The fix I'm making is to rename the argument at each call site, not to add a compatibility overload that accepts seconds. A second overload would leave two ways to say the same thing. The onComplete callbacks and the ease types stay exactly as they are. A check should confirm that the file compiles and that each animation still runs over the time passed in, with its original easing.